The access-rights values are spelled inconsistently: `ReadWrite`, `rw`, `ReadOnly`, `WriteOnly` and `Read` all appear in a codebase that is otherwise named in French. The table-reference classes should use one consistent French vocabulary so callers know which name to use. Behaviour must not change.

`TRefTable` defaults its `TypeRW` field to `DalvaFen.TypeRW.ReadWrite`. The two-argument constructor forwards the same value. Elsewhere, `TypeRW.rw` is used as a default, which suggests there are aliases for one meaning. I'm settling on the French names: `LectureEcriture` for full access, `Lecture` for read and `Ecriture` for write. Keeping the English names as aliases would keep the ambiguity, so every reference has to move together. That includes `TRefTable`, the field defaults in the field-description class, the `Droit` default parameter, the `ForceAll`/`Force` calls in the business setup classes, and probably the enum itself and any other callers still to be checked.

These values work as bit flags. The select builders test `(champ.TypeChamp & TypeRW.Lecture) == TypeRW.Lecture`, and trigger fields starting with "t_" are masked with `& TypeRW.Lecture`. So `Lecture` must keep the old read bit, and `LectureEcriture` must keep both bits. A test should pin down three things. A `TRefTable` built with one or two arguments still has full access. Readable columns still appear in generated selects. A "t_" field still keeps no access bit other than the read bit, whatever value is assigned to it.